Calls to the API agent across the client pass bare numeric request IDs such as 1008 and 1001. Nobody can tell which server endpoint a call hits without looking the number up. Each call site should name its request meaningfully, so the code reads clearly and typos are harder to make.

In the monster composition confirmation screen, the merge request goes through APIAgent.Instance.Access. It passes 1008 when bIsSkillMixer is set and 1001 otherwise. Both branches report to the same EatMonsterSuccess and EatMonsterError callbacks. Only a comment tells the reader what those numbers mean, and the same literals appear in other screens. GUIMonsterBottomComposition uses 1001, for example. A mistyped number would compile silently and hit the wrong endpoint.

I'll swap each literal for a named identifier from APIAccessId: MONSTER_SKILL_POWER_UP for 1008 and MONSTER_POWER_UP for 1001. I'll do the same at every other Access call site, such as 2009, 1801, 514 and 1300. Each name has to resolve to exactly the old number, because the server protocol doesn't change. Access probably still expects the same numeric type, so that needs checking. Callback names and the boolean flags stay exactly as they are. A test should pin every identifier to its former value, especially 1008 and 1001 for this screen.